The controller-command helpers for installing fonts, deleting fonts, changing the password, setting JTC and configuring IO are hard to read. Their locals have misleading or meaningless names. `errrorMsg` is misspelled and actually holds the operation's name, not an error. `temp` holds a format string. `str1` and `str2` carry messages. `tempDelay1` is a success flag. Anyone maintaining these methods has to decode each variable first. I want the locals to say what they hold, with no change to behaviour or to the progress text sent to the callback, so the methods are easier to follow and safer to edit.

Each of these methods follows the same pattern. It builds a localized operation name through `GobalData.allcatalog.GetString` and pairs it with the localized " failed!" or " successed!" suffix. It reports progress through `fl` with the screen's `unique_identifier` and `ip`. Some messages are wrapped in a format string. The install, uninstall and password methods use "{0}\r\n". The JTC and IO methods use "{0:s}", which for a string argument just yields the string. The names are the problem. The operation name sits in `errrorMsg`, which is misspelled and suggests an error message even when it is used for "..." and success text. The format string is called `temp`.

`OnChangePassword` is the worst case. The final message is in `str1`. The login output from `OnTCPAndLogin` is in `str2`. The boolean that first holds the login result and then the `UserChangePassword` result is called `tempDelay1`, which has nothing to do with a delay. Its value feeds `tempResult` and picks between `successed` and `faileMsg`.

I'll rename consistently across all five methods, so the same concept has the same name everywhere. `temp` becomes `messageFormat`, and `errrorMsg` becomes `actionName`, since it names the action being reported. In the password method, `str1` becomes `message`, `str2` becomes `loginMessage`, and `tempDelay1` becomes `succeeded`. I'm leaving `dispMessage`, `faileMsg`, `successed`, `tempResult` and the `ErrorMeg` member alone. Renaming them would widen the change. `ErrorMeg` is probably visible outside these methods, and a rename there would ripple to callers.

One alternative is to hoist the repeated format string and suffix lookups into shared fields or a helper. I'm not doing that now. The two format strings differ between methods, and the goal is readability without touching behaviour. Collapsing them would risk changing the line-break behaviour that the log view relies on.

The edge cases are name clashes and scoping. `succeeded` sits right next to the existing `successed` local in `OnChangePassword`, and the two differ only by spelling. That compiles, but I'll read it carefully so the boolean is used in the condition and `successed` stays in the text. I also need to check that no class member named `message`, `actionName` or `messageFormat` gets shadowed in a way that matters. `loginMessage` is passed by `ref`, so the renamed local must still be declared and initialised before the call. `String.Format` with `messageFormat` must keep its exact format for each method, "{0}\r\n" in the font and password methods and "{0:s}" in JTC and IO, so message layout is unchanged. Every use inside the catch blocks also has to be renamed, because those blocks reuse the same locals.

Nothing else in the project should need to change, since only method-local names move. A quick build plus a search for the old names inside these methods will confirm that none were missed. For tests, I'd pin the exact strings passed to `fl` on the main paths: the "..." start message, failure with and without an exception message appended, and success. I'd also check the progress values 0 and 100, that the password method still returns the `UserChangePassword` result on older-protocol controllers, and that `is_binding` is set only on IO success.